When naming an item in the input box, a name with leading or trailing spaces gets past the forbidden-name check. The item is then saved under the trimmed name, which can be forbidden. Padded names should be rejected like unpadded ones. Separately, the documentation comment for ImportingMachineGroupConflict describes its return value wrongly.

Inside the loop that shows the input box, the forbidden-name check reads result.UserText as the user typed it. The comment there already says the save further down uses the trimmed text. So a padded version of a forbidden name, such as the name plus a trailing space, fails the check and then goes on to save as the forbidden name. The fix is to run the check on userText.Trim(), so it tests the same string the save uses. I won't trim userText itself, because the save probably trims it anyway and DuplicateNameNotification should keep showing what the user typed. I'll also update the comment so it matches the new behaviour. forbiddenNames.Contains may or may not compare case-insensitively, and I'm leaving that as it is. A test should enter a forbidden name with surrounding spaces and check that the input box comes back instead of saving.

The XML doc for ImportingMachineGroupConflict is wrong. It says the method returns a ButtonId, defaulting to Cancel, but the method returns an ImportMachineGroupConflictAction. I'll fix it to name that type and ImportMachineGroupConflictAction.None. Before relying on None as the fallback, I still need to confirm that the method body actually returns None when the user makes no choice.